After a new school year is opened and pupils are brought over, a pupil keeps the same number he had last year. The marks screens then show last year's area marks and term totals for him instead of blanks, and saving can overwrite last year's rows. The class-averages statistics also list a section twice, once for each year. Each year should read and write only its own area marks, totals and section names, and last year's records should stay as they were. A test should cover a pupil carried into the next year.

The area-mark and term-total tables, CSAIPT and CSAGPT, both carry a year column (AIBANB, AGBANB), but several queries ignore it. The marks sheet loads a pupil's area marks with only AIADNB, AIAENB and AIAVIX in its condition. The save routine updates CSAIPT on those same three columns. The export that pulls term totals (AGD12A/AGS1E1/AGS1AV, or the second-term set) filters CSAGPT by pupil and subject alone. That is harmless while each pupil exists in one year only. Once a pupil is moved into the next year under the same number, though, every one of these reads can return last year's row, and the update can change last year's marks.

The section list behind the statistics has a related fault. Its WHERE clause already limits CSACPT and CSAAPT to the signed-in year, but the joins to CSAAPT and CSABPT do not match on year. CSABPT probably holds a row for the same section number in each year, so a grade-07 section 09 that exists in both years comes out twice.

I could give pupils new numbers each year, or clear old rows when a year is opened. Both would lose or scatter history that the school wants to keep. The year column is already there, and other queries in the code already filter by the current year. So the fix is to add the year to the CSAIPT read and update, to the CSAGPT export read, and to both joins in the section query. I still need to check that @BANB and @BANUMB are actually bound on the commands in question. The save comment says parameters are bound after both branches, and the read reuses a shared command, so a missing parameter would only show up at run time. The insert path taken when column 24 is empty probably writes the year already, but I want to confirm it.

The test builds the exact case. In the first year it creates pupil 1 in grade 07 section 09, with an area mark of 7 in area 01 and term totals of 7. It then opens the new-year dialog directly and clicks OK, instead of going through the File menu, because that path calls Application.Exit and under Mono this breaks the test run's X connection. It signs in again and checks that the year is 2026. Next it moves the pupil across with the upgrade form and adds two areas for the new year with maxima of 20.

On the sheet, the area cell for pupil 1 must read empty, not 7. After typing 16 and 12 and saving, the export must show 16 and 12 for the two areas and 14, empty, 14 in the totals columns, with no trace of last year's 7s. The class-averages statistics must list "سابع أساسي ي" exactly once.

The new year stays open after the test, so the other tests would run against it. In a finally block I clear BADONE on the first year and sign back in to it. For that, the SignIn helper needs an optional year argument that picks combBANUMBs00 on the sign-in form. Without it, sign-in goes to the newest year.